The file's using block imports two namespaces that nothing in the file seems to reference any more: the ICM tools interfaces and the ParameterDataServer data namespace. Tidy the imports so they list only what the file actually uses. This makes dependencies clearer and cuts unused-using warnings.

The using block pulls in DRAVEVIO.PCM.PCMInterfaces.Tools.ICM and DRAVEVIO.PCM.PCMInterfaces.Data.ParameterDataServer, and both look unused in this file now. I want to drop just those two and leave every other import, including the nearby ICMDispatcherTiger and ParameterReaderTiger ones, because those probably still supply types the file uses. A broader sweep of the imports is tempting, but I'd rather keep this change small and low-risk.

I still need to confirm that no type, extension method or attribute in the file resolves through either namespace. Extension methods are the easy case to miss, since nothing in the code names their namespace. The reverse can also happen: a same-named type in another imported namespace could start binding where it was ambiguous before. A clean build of the project settles both, and behaviour should not change at all. No new test is needed beyond the existing suite still passing.